Code that works with measured IU curves keeps its voltages, currents and powers in a MeasDataList. The interpolation helpers only accept and return plain tuple lists. So every caller zips the voltages with the currents or powers by hand, then unpacks the sampled points back into a measurement list. This repeats easily-botched glue in the STC and chart calculations. I want to be able to model either the current or the power of a MeasDataList over its voltages, and to get evenly sampled points back as a MeasDataList.

Today Interpolation offers CreateInterpolationModel over tuple lists: one overload takes (x, y) pairs and another takes triples. CalculateInterpolatedPoints steps from minX to maxX in even intervals and returns tuples. MeasDataList keeps UList, IList and PList as parallel lists. Any caller that wants an IU or PU model has to build the tuples itself and later spread the results back over those three lists. I want that glue written once, next to the existing overloads.

I will add overloads rather than change the existing signatures, because other code probably still uses the tuple forms. The model overload picks IList or PList with a small two-valued selector, zips it with UList, and hands off to the pair overload. Interpolation type and any sorting stay in one place that way. The sampling overload wraps the existing sampler and deconstructs each point into three values. I assume the third value is the product U·I, which it should be for currents, and that needs a check against the sampler that yields triples. With currents included, the model value goes to IList and the product to PList. Without them, the model value is the power and IList stays empty.

On edge cases: Zip quietly stops at the shorter list, so a MeasDataList with mismatched lengths gets truncated rather than failing. In PU mode the result has an empty IList, and any consumer that indexes IList alongside UList would break, so callers have to know which mode they asked for. I also need the MeasDataList namespace import. Call sites that zip by hand should probably switch over; that still needs a look. Tests should fix three things: IU sampling gives matching U, I and U·I lists; PU sampling leaves IList empty; and the model built from a MeasDataList matches one built from the same pairs.